The wood card deck component on the LogCam object has a two-letter class name, and its per-player state table has a one-letter name. Anyone reading the AI's gather routine or the turn code cannot tell from either name what it holds or does. Rename both to something descriptive, and update every caller so the AI still finds the deck, picks cards and reads each player's wood pile as before. Separately, the fuse slider values the AI writes for its shots should be stored as floats, the same kind a human player's slider produces.

In AIGather the AI finds the component on "LogCam" by its class type `bk`, sets its playerShop, calls CardPick, and then loops while the player's wood pile has a non-zero length. That length comes from a reflective `RuntimeServices.GetSlice(script, "h", ...)` on the key "woodPile"+player. The same `bk` type appears elsewhere too: BeaverControl and BeaverControlOld read and write the static `cardTimer` and `deckcut` and call `WoodShop` when the wood shop opens. I want one descriptive class name, `WoodCardDeck`, and a descriptive name for its table, `PlayerStateTable`.

The danger is the string lookups. The typed casts and `GetComponent(typeof(...))` calls break the build if I miss one, so the compiler finds them. The `GetSlice` member name "h" and the `GetComponent("bk")` string in BeaverControl do not. If one of those is missed, it only fails at runtime when the AI gathers or the shop opens. So in AIGather I change both the while condition and the per-slot check inside the for loop to "PlayerStateTable". I also change the string form of GetComponent in BeaverControl to the new name, and I search the project for any other "bk" or "h" strings aimed at this component. The script asset on LogCam probably has to keep matching the new class name, so I need to check that the scene reference survives the rename.

The slider line is a separate fix. `timesAI_` is an int[][] table, so each entry is boxed as an int when it goes into `Shooter.h["hSlider"+i]`. A human player's slider value is probably a float. If Shooter unboxes that key as a float, an int from the AI would throw. Casting to float when storing keeps the key's type the same whichever path wrote it. I would rather do that than change the whole table to floats, because the fuse times in the table are whole numbers.

A test should run a one-player game with the AI. It should check that AIGather finds the deck, that the wood-pile length reads correctly through the renamed table, that the loop stops at zero wood, and that Shooter reads each AI `hSlider` value without a cast error.